The model-classification array listing encoder models is named `Encorder`, which is a misspelling. This makes the code harder to search and read. It should be spelled correctly, and device-type detection must behave exactly as it does today.

The private string array holding encoder model names ("GXE5", "NT3") is called `Encorder`. It is read in the device-type lookup: when `model` is non-empty, the loop checks whether `model` contains any entry and, on a match, returns `DEVICE_TYPE_GXE5`. The name is a plain typo, and it gets in the way when someone searches for "Encoder" next to the `//Encoder` comment. I am renaming the field to `Encoder` and updating the loop bound and the indexed access inside the `Contains` check. I am not introducing a new name, because `Encoder` matches the surrounding comments. The array contents and the return value stay as they are.

Because the field is private, the rename should stay inside this class. Still, I want to search the file for any other `Encorder` references, in comments or elsewhere, so none are left behind. Behaviour does not change, so a test only needs to confirm that a model containing "GXE5" or "NT3" still resolves to `DEVICE_TYPE_GXE5`.